On the display screen, the quick-add popup's message tile does not start a new message. Tapping it should close the popup and open an empty message addressed to the display's profile, as the event tile already does for events.

Today the display view model's constructor wires CloseQuicAddPopupCommand, AddEventCmd (which hides the popup and raises OnEventAdded, gated by AllowAddEvents) and the photo and carer commands. There is nothing for adding a message. I'll add a command modelled on AddEventCmd: it sets QuickAddPopupVisible to false and raises the existing ShowMessageDetails event with a fresh MessageVM whose ID is Guid.Empty and whose ForProfile is Profile?.DefaultSingleProfile. Reusing ShowMessageDetails instead of adding a new event means whatever page already listens for it can probably open the editor unchanged. The null-conditional covers a display with no profile loaded, which leaves ForProfile null. I see no reason for a CanExecute gate like the event one.

The tile's AddMessageBtn in DisplayQuickAddActionView still needs a look to confirm it binds to the new command. The test should drive the real view, not the command: sign in, build the view on the main thread with the display as its BindingContext, and click AddMessageBtn through IButtonController.SendClicked. It should then assert that the opened message has an empty ID and belongs to the signed-in profile, which pins down both the binding and the payload.